The loop that merges words and whitespace back into one string decides which list it is reading from by comparing list references through explicit casts to Object. The casts add noise and may be flagged as redundant. The comparisons should read plainly and behave exactly as before.

Inside the while loop over currentSource, the code checks whether currentSource is the words list or the whitespaces list. It appends the next entry's Value and advances wordSequenceSourceIndex or whitespaceSequenceSourceIndex. When the other list has no entries left, it keeps reading from the same list; otherwise it switches currentSource. Both checks cast each side to Object, which forces a reference comparison. That is the intended meaning, because the loop needs to know which list instance currentSource points at, not whether two lists hold equal contents.

I plan to drop the casts and compare currentSource with words and with whitespaces directly. This keeps reference equality only if the declared types of these variables do not overload ==. I still need to check their declarations, and the related edits elsewhere, to confirm that. If any of them does overload ==, the casts have to stay. A test should alternate words and whitespace, including cases where one list runs out first, and check that the result string is unchanged.